Pressing G to shoot the striker is unreliable. Sometimes the press does nothing, and on fast frame rates it is often missed. Every G press should fire the striker exactly once, just as a shot requested through shootstrikerNow does, whatever the frame rate.

Right now FixedUpdate checks Input.GetKeyDown(KeyCode.G) alongside the shoot flag. GetKeyDown is true for only the one rendered frame in which the key went down. A rendered frame can hold zero physics steps, in which case FixedUpdate never runs while the key reads as pressed and the press is lost. It can also hold several steps, in which case GetKeyDown stays true across all of them. The shoot flag, which shootstrikerNow sets and the physics branch clears, does not have this problem, because the request waits until a physics step picks it up.

So I'll read G in a new Update method and set shoot there. FixedUpdate then tests only shoot. This reuses the existing hand-off and its "apply force once" clearing instead of adding new state. A test should check that one G press gives exactly one force application, both at high frame rates and when several fixed steps run in one frame.